The archive test clicks the "archive all" toolbar button through a long, inline reflection call on the ToolBar's non-public OnButtonClick. It is hard to read and would be copied into every test that presses a toolbar button. It should read as one simple, reusable step.

Right now, after setting curve class 0's Archive to false, class 1's to true and calling InitArchiveCtrl(1, appPath), the test looks up the ToolBar named "toolBar1" inside the ctl_Archive child. It then uses reflection to invoke the non-public instance method OnButtonClick, passing a ToolBarButtonClickEventArgs built from the button at the eArchiveAllPos index. This works, but the test's intent, pressing "archive all", is buried in plumbing about BindingFlags and event args.

I want to route this through a small helper, ClickToolBar, in this test file. It takes the control that hosts the toolbar and an eButtonsPosition, and does the same find-and-invoke inside. Any other test that presses a toolbar button can then use the same helper. The helper has to keep the "toolBar1" lookup and the cast of the enum to the Buttons index. The test's behaviour and assertions stay the same: the CSV has 1 + GetYDataCount() lines, and line 1 ends with ";12;0".